Shooting is not really wired up. Dragging and releasing the mouse does not fire an arrow, an arrow that hits a stickman does nothing, and a stickman's health never goes down, so nobody dies from being shot. The tests hide this by raising the hit and death events by hand. I want a press-and-release to shoot an arrow from the player's archer. When it hits a stickman, the arrow's damage should come off that stickman's health, and death should happen once, when health reaches zero. The tests should drive this through the same input and collisions a player would.

Right now the flying-stickman tests call flyerUpdater.onArrowHit.Invoke with a hand-made arrow, or call onDie.Invoke directly. That skips everything between the player's input and the stickman's reaction. One test also calls onDie twice. The health set up in newFlight (maximum 100, current 40) is never read, because nothing turns a hit into damage. The guide tests do the same with console.onShootable and player.onArrowHit. So the tests show the handlers react to events, but not that a drag actually produces a shot, or that a shot actually hurts anyone.

The need comes from several pieces. DragConsoleController has no input handling, so it has to turn a mouse press followed by a release into a shot through its archer character. The archer has to create the arrow. The arrow has to react to its first collision by telling both its shooter and the stickman it hit. StickmanUpdater has to subtract the damage from the health in its children and raise onDie exactly once, at zero. Adding listeners to the existing events, instead of new entry points, keeps the current subscribers working. Only the first collision counts, so a bouncing arrow cannot hit twice. A stickman already at zero ignores further hits.

For this test file, newFlight now needs a player with an archer, plus a console pointing at that player, so a drag has something to shoot with. A small helper that drags, puts the arrow where the engine moved the flyer, and collides it with the flyer's collider replaces the hand-made invocations. The helper still checks that the arrow is gone after a step. What removes the arrow after the hit is something I still need to confirm.

The tests should pin down two outcomes. With 40 health, one hit should leave 30, and the passenger should be handed back without playing "die". With the health set to 10 and the flight applied again, one hit should kill: the passenger comes back active and plays "die", and the flyer goes inactive. The 10 per hit probably comes from the arrow's damage value, which I should confirm. I also need to check which StickmanUpdater finds this HealthController among its children once the flight is applied.